The test game data has no in-app purchases, so nothing can check that the store starts up with products, loads their prices, or grants a purchase. We need a small, realistic set of purchases in that data: an escalating starter offer at full price, a plain coin pack and a discounted flash sale. This lets store behaviour be covered by tests.

The builder that assembles the test proto database currently fills `datas` with entries such as the crafting event and its phases, then wraps them in a `ProtoDatabase`. It has no `ProtoInAppPurchase` entries. `GameMECOManager.Initialize` builds the store catalog from the distinct non-empty `itemCode`s of those purchases, so with none present the store starts empty. I will add five purchases whose dictionary key matches their `itemCode`, because the tests look them up by id and the store indexes them by product code. I still need to check that the id is taken from the key.

The three starter packs share everything except code and contents, so a small `StarterPack` helper keeps them readable. It sets `cardType` to StarterPack, `trackAsStarterPack`, a shared `dynamicGroup` of "starter", `dynamicPricing` 1 and `dynamicDiscount` 100, which I read as full price. Each pack grants coins and cash, stepping down from 2000/10 to 800/4. `coins_small` grants exactly 300 coins, a round number that a grant test can assert against. `flashsale_coins` is a sale item at 50 percent off. Tests should pin the count of five purchasable products, that each is findable by code and id, and the 300-coin grant.